Parts of the code are cluttered with noise that hides intent. There are fully qualified names where the namespace is already in scope, redundant casts, bare literals standing in for 2π, and cryptic local names. The aim is to tidy this up across the codebase without changing any behaviour, so the game logic reads clearly and is easier to maintain.

In this file, Update is declared with a Timeslip.LevelInfo parameter even though the code already sits inside namespace Timeslip. DrawHUD spells out Microsoft.Xna.Framework.Vector2 on the left of declarations whose right side already uses plain Vector2, so that type is clearly imported. The hp bar height casts both hp and MAX_HP to float. Because bottom.Y - top.Y is already float, C# evaluates the multiply and the divide left to right in float, and the casts add nothing. Dropping them keeps the result the same only if hp and MAX_HP are integral or float types, which I should confirm.

The same cleanup belongs in the other entity Update overrides. Elsewhere it covers replacing 6.2831855f and Math.PI/2 with MathHelper constants and giving DrawLine's locals meaningful names. No behaviour should change. A sanity check is that the HUD bar height is identical at full hp, zero hp and a middle value.